Two XML doc comments on event handlers in the Ixmebex.UIControls chart control carry bare tracking references ("CR 119636" and "TP9251") from some external ticket system. The summaries should describe only what each handler does, so readers are not sent looking for tickets they cannot find.

The summary on m_NavChartAX_LineAdded says the handler makes sure we have dropped out of measurement mode "as per CR 119636". The summary on m_NavChartAX_AddWayPoint begins with "TP9251." before describing the right-click Radar menu with WayPoints functionality. Those identifiers probably point to a change-request or test-plan system that is not linked from the code. They add nothing a reader can act on and will go stale.

I only edit the comment text. I drop the reference and keep the rest of the wording, so each summary still states its purpose: leaving measurement mode, and the custom waypoint menu. Handler signatures and bodies stay as they are, so behaviour does not change and no test is needed. A build is enough to check that the XML documentation is still well-formed. Other comments in the project may hold similar tags and could be cleaned up the same way, but that still needs a look.